When I add a split point from a non-run event's edit screen, such as a dash using Split Points, Add, the new point doesn't stay in that event. It ends up on the first distance run instead. Points added from an event should belong to that event, so that its splits come out right.

Right now frmSplitPoint_Load fills cboEvents from Meet.Event_GetAll("", MeetEvent.EventGenre.Run, 0), so the list holds runs only. A new point opened from a dash probably does carry that dash's EventID on SplitPoint. But the combo never contains the dash and nothing selects it, so the combo shows the first run. Saving then takes the event from the combo, and the point goes to the wrong event. Two things have to change. The list has to include every event, so I call Event_GetAll() with no filters. And for a new point, meaning the branch where pnlSplits is hidden, I set cboEvents.SelectedValue to SplitPoint.EventID when it is greater than zero. A new point with no event keeps whatever the combo picks by default.

Setting SelectedValue without widening the list wouldn't work, because a dash isn't among the run-only items. I still need to check whether anything relied on the list holding runs only. The test should build a meet with a 1600 run listed before a 400 dash. It adds a point from the dash's frmEvent, saves it, and asserts that SplitPoint_GetAllByEvent on the dash returns exactly that point.